Every time Claude Code is opened from this app for a new session, it stops and asks the user to approve the session's key before doing anything. That prompt appears again for each new session, which makes launching tedious and confusing. Claude Code should start with the session's key already in use and no approval prompt.

Two related problems should also go away. An Anthropic key the user already has in their own environment must not take over and be sent to this server. On Linux, the xterm that hosts Claude Code should have a black background with white text.

Today `StartClaude` writes a per-launch settings file whose `env` block holds two variables: `ANTHROPIC_BASE_URL`, pointing at `Server + "/app/code"`, and `ANTHROPIC_API_KEY`, set to the session token. It then starts Claude Code with `--settings` pointing at that file. On Windows that is either a direct start or a start through `cmd.exe`. Elsewhere it goes through an `sh` wrapper around `xterm`, which passes Claude Code's exit code back on fd 3. Claude Code treats a key supplied through `ANTHROPIC_API_KEY` as one the user must approve, so every new token brings up that prompt. A second issue is that the child process inherits the parent's environment. If the user has `ANTHROPIC_API_KEY` or `ANTHROPIC_AUTH_TOKEN` set, that key can win over ours and go to our base URL.

I'll keep the settings file and the base URL in `env`. The key will instead come from `apiKeyHelper`, set to `echo ` followed by the token. That avoids the prompt and needs no extra helper script or second file to clean up. Because `apiKeyHelper` is run as a shell command, the token has to be a single plain word. I'll check it against a narrow character class: letters, digits and `._~+/=-`, which covers base64-like tokens. Anything else, including a null token (checked as an empty string), throws `ArgumentException`. The check runs before `Dir` is created or anything is written. I'll set `settingsFile` to null at the top so the out parameter is null when the method throws. After building `psi`, I'll remove `ANTHROPIC_API_KEY` and `ANTHROPIC_AUTH_TOKEN` from `psi.EnvironmentVariables` so an inherited key can't take over. This also needs `UseShellExecute = false`, which is already set.

While I'm in the xterm command line, I'll add `-bg black -fg white`. The quoting and fd 3 handling stay exactly as they are. The doc comment should lose the note about the command line being visible to every process, since the reason for using the file has changed.

In the tests, the local open-folder test should now read the whole settings object. It should check `ANTHROPIC_BASE_URL` under `env`, and check that `apiKeyHelper` equals `echo tok-open` instead of looking for the key in `env`. A new test should pass a token like `t; touch pwned` and assert two things: that an `ArgumentException` is thrown, and that the out file is null, so no launch file is left behind.